The product identity grid in the BackOffice user control creates a new bold Font every time a name cell is styled. That happens constantly while scrolling or repainting, and it leaks GDI handles. The name column should stay bold without allocating fonts endlessly.

In gvProductIdentity_RowCellStyle, whenever the column is colProductIdentityName, the handler builds a new Font from e.Appearance.Font with FontStyle.Bold. RowCellStyle fires for every visible cell on every repaint. So each scroll or refresh allocates more Font objects that are never disposed, and GDI handles pile up until the finalizer runs.

I'll keep a single bold font in a private labelFont field. It gets created lazily the first time the name column is styled and reused after that. I prefer this over a font created in the constructor because the base appearance font is only known inside the event. One limit: if the grid's base font changes at runtime, the cached font keeps the old family and size. Disposing labelFont when the control is disposed probably belongs here too, which means looking at the Dispose override. A test should check that repeated styling of the name column returns the same Font instance and that it is still bold.